Opening a document in the document viewer form fails while its header is being filled. Any header field that is not a date, such as text, a number or an empty value, raises a cast error. The header should list every field, with dates in the usual date-time format and everything else as text.

The header loop builds a two-column 项目/内容 table from the first row of Zb_Dt, or from Mx_Dt when the document has only one table. For each value it calls IIf(TypeOf V Is Date, CDate(V).ToString(OC_format_DateTime), OC_DbFiledVal_Ret_StrVal(V)). IIf is an ordinary function, so both arguments are evaluated before the test is applied. CDate(V) therefore runs on every field, and it throws for DBNull, for strings that are not dates, and probably for plain numbers. I could guard the value with an If…Else block. Switching to the If operator is simpler, because it short-circuits and only evaluates the branch that is taken. I'll change the Head selection to If as well. That one has no eager-evaluation bug, but it makes the result typed as DataTable instead of Object.

A test should open a document whose header mixes a date, a number, text and a null. It should check that a Head_Dt row exists for each column except id, and that the date is formatted. A one-table document should take its header from the first row of Mx_Dt.